The interop wrappers name the stack-allocated argument array passed to il2cpp_runtime_invoke `ptr`. That name says nothing about its role and blurs with the other pointers nearby. Readers should see at once that this array holds the call's arguments, and the naming should be the same in every wrapper.

In the RingBuffer constructor wrapper, the code stackallocs a one-slot IntPtr array and stores the object pointer of `buffer` in it, converted with Il2CppObjectBaseToPtr so that null becomes zero. It passes the array as `(void**)ptr` to il2cpp_runtime_invoke. The instance argument is the unboxed data of `this`. The name `ptr` is vague here because the same expression also works with the object pointer of `this` and its unboxed address. Renaming the array to `args` matches what runtime_invoke expects, which is one pointer-sized entry per argument.

This is a rename only. The allocation size, the slot contents, the conversion helpers, the unbox target and the exception check all stay the same. I keep the existing comments because they already describe the array's purpose. The same pattern appears in many sibling wrappers, including multi-slot ones such as GetAllFiles and LoadAsset that use `ptr + 1` offsets, so all of them get renamed together for consistency. Behaviour does not change, so no new test is needed beyond the project still compiling.